In endless mode, stages that have no boss still get "kill the enemy boss" as their third quest, so the quest can never be completed. Only the real boss stages should ask for a boss kill; every other stage should ask the player to win in time.

In VSEndlessData the third quest is chosen by testing levelId % 6 against 2 and 5 and giving WinInTime on a match, with EnemyBossKill as the fallback. The comment there says the stage is (levelId-1) % 6 and that 2 and 5 are the boss stages. The code tests the raw levelId, so only stages 1 and 4 get WinInTime and every other non-boss stage falls through to a boss kill. I will test (levelId - 1) % 6 against 2 and 5 to match the comment, and make WinInTime the default. Narrowing boss-kill to a short list of known boss stages is a safer default than narrowing WinInTime to one.

For levelId 0, C# gives a remainder of -1, which matches neither value, so it correctly gets WinInTime. The existing case, levelId 6, still maps to a boss stage, so its assertions on EnemyBossKill and the "MEBoss" event list should still hold. In the test I will set levelId to 0, call New(), and assert WinInTime. Then I will set levelId to 5 and call New() again, probably so the later menu steps see the state they saw before.